The free-fall check for movable level objects puts its sphere-cast start point in the wrong spot. The distance it moves down depends on the object's absolute height in the world, not on how far the collider's bottom sits below its center of mass. Objects high above or below the origin then misjudge whether ground exists beneath them and get the wrong respawn wait. The check should behave the same at any world height.

The origin is currently the center of mass shifted down by the collider bounds' min.y plus MovableObjectFreeFallRaycastOffset. ColliderBounds.min.y is a world-space coordinate, not a distance. So the result only works when the object sits near world y = 0. An object placed high up starts its cast far below itself. A negative min.y pushes the origin upward, so the cast can start inside the object or above nearby ground. The SphereCast result then picks between 0 and MovableObjectFreeFallRespawnWait for reasons unrelated to the actual ground.

The fix is to subtract min.y from centerOfMass.y, giving the real vertical gap from center of mass to collider bottom, then add the offset as before. That puts the origin just below the collider's base. This is a bit odd because centerOfMass is itself an average of rigidbody centers, but it is consistent with how the rest of the method already uses it. Radius, length, layer mask and trigger handling stay as they are. A test should place the same object with ground beneath it at a large positive height and at a negative height, and expect a respawn wait of 0 in both cases. Without ground it should expect MovableObjectFreeFallRespawnWait.